Splitting an order does not fail cleanly. If the order no longer passes the "unprocessed, not split, not merged" status check, the already inserted parts are deleted and the transaction is still committed. For JD, Shuu or OMS splits, the 500 result is then overwritten by the remote-split JSON result. The "no matching order" check also tests the submitted rows, not the order lookup. A failed split should leave the database untouched, report 500, and report -2 when the order isn't found.

Today the -2 guard tests dtSplitOrder, which holds the distinct IDs taken from dvSplitOrder. Its message is about the order having been deleted or having the wrong status, and that is probably what the dsSplitOrder lookup answers. So I will test dsSplitOrder.Tables[0].Rows.Count instead, the same way the sibling split routine will now test ds.Tables[0]. In the status-failure branch the code runs a DELETE of rows whose SplitRetailOrderID is the original but whose RetailOrderID is not. It sets Code 500 and then calls transaction.Commit() unconditionally. That commits the DELETE and anything else done in the transaction. I considered improving the DELETE instead, but a rollback undoes the inserted parts and the DELETE together, and it does not depend on the DELETE catching every row.

So I commit only when dealNum is 0 and roll back otherwise, and I still null out the transaction either way. The DELETE can stay, because it is harmless inside a rolled-back transaction. I will update its comment. The JD/Shuu/OMS block runs afterwards and would replace the 500 with its -1 JSON response, so it must be skipped when result.Code is 500. Tests should pin four things: a failed status check leaves no new rows and is rolled back, not committed; Code 500 survives for a JD split; the success path still commits; and an empty lookup returns -2 even when rows were submitted.